The comparison helpers on the fixed-point types XP and fx share single-letter names with their conversion and arithmetic helpers. XP.C tests equality in one line and multiplies in the next. XP.D converts a constant, but with two arguments it tests inequality. fx.D tests inequality in the progress-bar setter and does arithmetic on the line below it. Sprite creation also reaches the world through get_F(). As a result, the battle, tutorial, shop and progress-bar code is very hard to read or review. Each comparison should say what it tests, and each world access should say where it goes, with no change in behaviour.

In this file, the choice panel builds its two buttons and their labels with get_F().get_C().C(). ApplyTimeMult decides what to do with m_battle.DebugTimeMult through XP.C and two-argument XP.D calls. Update makes the same kind of check with XP.C. The progress setter guards its recompute with fx.D(m_progress, value). Those same names also do other work here: XP.D wraps VQ constants, XP.C multiplies, and fx.D both converts and takes part in the fill-width arithmetic. Inside one expression, a reader cannot tell a test from a calculation.

The cause is overloading. One short name stands for unrelated operations, and only the argument types or the `if` around the call hint at which one is meant. I want the comparisons under names that state the relation: IsEqual, IsNotEqual, and in the tutorial code IsLessOrEqual and IsGreaterOrEqual. The accessor that sprites are created from should read as World. I am not changing the operations themselves. XP.D(VQ.C(...)) stays as it is, and so do the fx.D arithmetic calls in the setter. Only the comparison uses get new names. Renaming conversion and arithmetic too would be a much larger sweep, and it is not what makes these lines hard to read.

One alternative is to leave the calls alone and add comments. That is what the progress setter's comment already tries to do. A comment does not stop the next reader from confusing fx.D in the guard with fx.D in the width formula. Another alternative is operator overloads on XP and fx. That would change how every call site in the project resolves, and it hides the epsilon or exact-compare semantics the helpers may have. Named static methods keep the semantics exactly where they are. For World, get_F() is still passed to NI.MI elsewhere and still has other uses, so I am not removing it. I am only stopping sprite creation from reaching through it. I still need to confirm that World returns the same object that get_F() returned, so that the buttons land in the same world.

Each rename has to carry the exact relation over. The old XP.C inside an `if` is equality, and the two-argument XP.D is inequality. ApplyTimeMult must keep its asymmetry: it tests equality when the fast-forward button is pressed and inequality otherwise. A swapped direction would compile and silently break fast-forward. The same care applies to the tutorial's less-or-equal and greater-or-equal checks, where a flipped bound would change when the text box and arrow appear. Every other file that calls these comparison helpers needs the same sweep, so that no two-argument XP.C or XP.D comparison is left where a reader would misread it.

A test should pin the truth tables. IsEqual should be true only for equal values, and IsNotEqual should be its negation, both on XP and on fx. ApplyTimeMult should set FastFwdTimeMult only when the button is pressed and the multiplier equals the compared constant. When the button is released, it should reset the multiplier only if it differs. The progress setter should leave the full bar's width untouched when it is given the current value, and recompute the width when given a new one. The choice panel's buttons and labels should still be created and sorted as before.